When a DocControl completion handler invokes its stored mvCallback, the callback can run while the field still holds it. If the callback starts a new sequence that stores a fresh callback, the handler then clears that new callback, and the next step never resumes. Callbacks should be released in a way that survives re-entry.

In DocControl, two completion paths do their cleanup first: zone visibility and status for "Doc Brown_Plutonio3", and forbidden area 7. Each then calls mvCallback() and only afterwards sets mvCallback to null. The callback is a MultiplexedAnimation.Callback that probably hands control back to the sequencing system. That system may at once start another DocControl action, such as DocDarPlutonio, which assigns mvCallback again. The null assignment that follows then wipes out that new value. The fix is to copy mvCallback into a local, clear the field, and then invoke the local. I prefer this to only moving the null assignment, because the callback still has to be called after the field is cleared.

The same ordering problem exists in many other cinematic scripts. I'm applying the same pattern there, including the null-guarded sites and the one that uses .Invoke(). Comments that say the field is cleared "after the call" need to be updated so they stay accurate. A test should chain a second action from inside the first callback and check that the second callback is still stored and fires exactly once.